When several known-meter edits happen in a quick burst, a second reader following the file can reload while the file is half written. It sees broken JSON, leaves a recovery copy, and can end up with a stale list. Saves need to appear whole to readers, so that every edit in a burst holds on disk and in every reader.

Today FileDataStore.Write calls File.WriteAllText straight onto FullPath. That truncates the file and then fills it, so a watcher reacting to the change event can open it mid-write and parse a truncated array. I want the target to change in one step. So I write the content to a uniquely named sibling, using FullPath plus a fresh Guid and ".tmp", then File.Move it over FullPath with overwrite. Placing the temp file beside the target keeps it in the same folder, so the move is probably a rename rather than a copy. The Guid keeps concurrent writers from colliding on the temp name. If any step throws, the existing catch still returns false. A temp file left behind by a failed move is a leftover I should check.

The folder watcher already raises Changed on rename into place, so readers still get notified. The manager side also needs work: SerializeItems must take its snapshot inside a shared _fileLock, and Watcher_Changed must reload under that same lock. The test fires a burst of edits, then checks that the reader, the manager and the saved file all match, and that no *.recovery file exists.